When bolts carry combined tension and shear, and the tension is high enough to drive the reduced nominal shear stress to zero or below, the bolt check falls back to the full nominal shear stress. Under that load the connection looks stronger than it is and can pass. Per AISC J3.7, such bolts should keep no shear capacity, and the combined-forces check should then fail.

In the combined tension–shear routine, for both LRFD and ASD, dshear_stress is taken as the smaller of the reduced stress and ndshear_stress when the reduced value is positive. Otherwise it falls back to ndshear_stress. That fallback is backwards. The more tension the bolts carry, the less shear capacity they get, until it jumps back to full at exactly the load where J3.7 leaves them nothing. I considered clamping to the plain reduced value, but a negative stress makes no physical sense, so I set it to 0.0 in both branches. The comment claiming the full nominal stress is used also needs correcting.

For the test, I am adding a case to ALoadAboveACapacityTurnsTheStatusToCheck on splice-beam.joint with N = 1400000 and V = 150000. Eight 3/4 in. bolts then see ft around 614 MPa, which makes the LRFD expression negative. The status should turn to check with BoltStrengthVerificationAtCombinedForces as the failing verification. Whether other callers depend on a nonzero dshear_stress still needs a look.